The configuration window's WhatsApp section ("Forma de envío") and its DNI/RUC lookup section ("Servicio principal") build their provider combos from each service's provider list, but that list no longer offers the key under the name the window reads. The window should again list every provider by name and keep the saved provider preselected, so these settings can be viewed and changed.

Both sections build their combo the same way. They take `ServicioWhatsApp.Proveedores` or `ServicioConsultaDocumento.Proveedores`, map each entry to a `(Codigo, Nombre)` tuple and pass that list to `f.Combo` along with the stored setting, `_cfg.WhatsAppProveedor` or `_cfg.ConsultaProveedor`. The provider entries in those services probably now expose their key under different names: `Clave` on the WhatsApp side and `Valor` on the consulta side. The window still asks for `Codigo`, so it no longer matches its sources. The fix is to read the key from the member each service now offers. The display name stays `Nombre` and the rest of each form is left alone.

I could instead put a `Codigo` alias back on both provider types. That would keep two names for one value and hide the drift, so I'd rather have the window follow the services. The value the window writes back must still equal what `_cfg` holds and what each service checks when it picks a provider. If the key strings changed along with the member names, saved configurations would stop preselecting, and that still needs a look. A test should check that each combo offers exactly the service's keys and that the stored provider comes up selected.